When a ModeErrorReactionPolicyEnum value is set that neither "DEFAULT-MODE" nor "LAST-MODE" covers, the XML writer still emits an empty ERROR-REACTION-POLICY element. The schema has no empty literal, so the exported AUTOSAR file is invalid. Such a value should leave the element out entirely.

Today, when HasErrorReactionPolicy is true, WriteAsXml opens the ERROR-REACTION-POLICY element first and only then checks _errorReactionPolicy. It writes text only for ModeErrorSwitchToDefaultMode and ModeErrorKeepInLastMode. Any other value, such as a default or unset member, if the enum has one, falls through both branches and leaves an empty element. I could add a fallback literal, but the schema probably defines none for that case, and inventing one would be worse than skipping the element. So I map the enum to a string first and open, fill and close the element only when that string is non-null.

The SUPPORT-BUFFER-LOCKING and API-PRINCIPLE writers in sibling classes open their elements the same way, so they get the same fix. Tests should check that both known values still produce their literals, and that a value outside the two yields no element while HasErrorReactionPolicy stays true.